Several test classes each carry their own copy of the same trick: a WinForms timer that, while some code runs, walks the open windows and answers or closes them. The message-box reader, which pulls Mono's private message text, is also duplicated, and the copies already drift in tick interval and cleanup style. In this test class, both the message-box capture and the license-server dialog driver use private, hand-rolled timers. I want one shared way of answering windows and capturing message boxes, used here and elsewhere, with the tests' assertions left unchanged. Fixes and behaviour then live in one place.

Right now this class has a private `CloseMessageBoxesWhile`. It starts a 200 ms timer and, on each tick, looks at every open form for a private `msgbox_text` field. For each message box it records "caption: text", closes it, and disposes the timer in a `finally`. The license-server test builds a second timer inline with the same interval. That timer looks up the first open form titled "License server", fills in Address and Port from a queue and clicks OK, while `ServerAddressManager.ShowDialog()` runs twice. The plugin tests have a near-identical `Dialogs` with a 100 ms interval and `using`. The Leica bridge test has a third copy at 50 ms that also logs windows that are not message boxes. That is three copies of one idea, and they are already drifting.

The common core is "run this action while a timer hands every open window to a callback". It works because the timer keeps ticking inside the message loop of a modal dialog, so nothing blocks. On top of that sit two smaller pieces. One reads the message text, returning null for ordinary windows. The other captures and closes message boxes and returns the list of captions and texts. I'm putting these in a shared static `TestSupport` as `AnswerWindows`, `MessageText` and `MessageBoxes`. Making `MessageText` its own piece matters because the Leica test logs every dialog, including ones without message text, so it can't reuse `MessageBoxes` directly. One helper with flags would be the other way to do it, but a callback keeps each test's answering logic readable where it's used.

In this file, `CloseMessageBoxesWhile` goes away and both call sites use `TestSupport.MessageBoxes`. The server-address test becomes `AnswerWindows` with the two `ShowDialog` calls as the action. The answering lambda now gets every open window, not just a `FirstOrDefault` match. So it has to return early when `form.Text` isn't "License server", and only then read the message, take the next queued entry and press OK. With one modal dialog open at a time this should behave the same as before. The tick interval drops from 200 ms to 100 ms, which only changes how quickly a dialog gets answered. The window list is snapshotted with `ToList` before the callback runs, so closing a dialog inside the callback doesn't disturb the enumeration. Disposal moves from try/finally to `using`, which still stops the timer if the action throws.

Beyond this file, the plugin tests switch `Dialogs` to `MessageBoxes`. The Leica test uses `AnswerWindows` with `MessageText`, and its own AppDomain and point-reading code can move into the shared class as well. Any `System.Windows.Forms` usings left unused should probably be dropped.

The existing assertions are what pin this down. The first test's last capture expects exactly one message: "Verity: There was no key found." from `ShowVerityLicenseMessage`. The server test expects the refused entries to keep the dialog open and the recorded messages to match. If the shared helper missed a window, closed the wrong one, or double-counted a dialog across ticks, those exact-sequence checks would fail.